Two Lua-facing helpers do nothing useful. Repairing an entity's assets from Lua fetches the listener and stops: nothing is repaired or rechecked, and the callback never runs. Showing a view returns a fresh copy that is never bound to the view's script table or initialised. Both should work as Lua scripts expect.

RepairAssetsEntity takes the IAssetsCheckListener from the game object and then returns, so the Lua caller's callback is never invoked and no repair happens. I'll mirror what the launcher's RepairAssets does: call AssetsChecker.I.RepairAll to clear every downloaded asset, then CheckAssetEntity for the named entity with that listener. After that I invoke the callback if one is given. The callback fires right after starting the check, not when the check finishes; progress and results go through the listener. The listener may be null if the object lacks the component, and that probably still needs a look.

The show-view helper fetches a copy from Caching but returns that copy's script table without ever initialising it. I'll read the pooled view's table first with GetScriptTable, then call Instance with it on the copy and run OnCreate before activating it. A test should show one view name twice and check that both copies have a bound table.